A few names in the avatar view mislead anyone reading it. A loop variable called oldAngle is really the start angle of a ring sector. The retry timer's tick handler is named PhotoRetryTimer, which differs from the photoRetryTimer field only by case, so the handler is easy to confuse with the timer it belongs to. The choice between the colour and gray photo source also carries a cast that adds nothing. I want these cleaned up so the code says what it does, with no change in behaviour. The same kind of tidy-up is happening in other files.

The ring check renders the frame into a 72 by 72 bitmap and walks sectors in steps of 33 degrees, starting from 0 and staying below 330. For each sector it samples the cyan middle at 5.5 degrees in and the gold middle at 22 degrees in, offset by the frame rotation. The variable holding each step is called oldAngle. Nothing about it is old: it is the angle where the sector starts. The comments already describe samples taken at "a+5.5" and "a+22" from a sector start, so calling it sectorStart makes the code match its own explanation. The arithmetic stays exactly as it is.

The retry timer is created lazily. On each re-arm it takes the handler off and puts it back, so only one is ever attached, and its interval is the time left until photoRetryAt, with a floor of 1 ms. The handler, however, is named PhotoRetryTimer. In an expression like photoRetryTimer.Tick-=PhotoRetryTimer, only the case of one letter tells field from method. I am renaming the handler to PhotoRetryTick, which follows the usual pattern for event handlers. I will search the project for any other place that subscribes it by name; probably there is none outside this class.

In the photo update, source is chosen as IsBusy?(BitmapSource)_gray!:_bitmap. _gray is a FormatConvertedBitmap. If the expression compiles without the cast, _bitmap is probably typed as BitmapSource, and the conditional's type then becomes BitmapSource on its own. I will confirm the declared type of _bitmap before dropping the cast. If it turns out to be a narrower type, the cast has to stay. The logic that builds and freezes the gray copy once, and that swaps brushes only when the source actually changes, is untouched.

All three edits change names or syntax only, so nothing observable should change. The tests to rely on are the ones that already exist: the 60 samples in the rotated-ring check should still pass, and the photo retry should still fire once after its deadline and not stack up handlers when the timer is re-armed. A clean build is the main check that no reference to the old handler name is left behind.